Archival sessions with a frontend or backend storage footprint above two gigabytes report wrong, even negative, sizes. The constructor accepts a long, but the value does not survive. Footprints of any realistic size should be kept exactly, including after the session is serialized and read back.

Today the ArchivalSession constructor takes frontendStorageFootprint and backendStorageFootprint as long. It narrows each to int with an unchecked cast. Anything above int.MaxValue wraps, so 3,000,000,000 turns into -1,294,967,296. The code comments already describe this. The properties are ints marked [DataMember], so the wrapped value is what gets serialized. One option is to keep int and clamp or use a checked cast, but that still loses or rejects real sizes. The constructor already accepts long, so the cleanest fix is to make both properties long and assign them directly. I'll also rewrite the doc comment so it no longer talks about the narrowing. Callers that read these properties into int variables will probably stop compiling and still need a look.

The test should build a session with both values above two gigabytes. 3,000,000,000 and 5,000,000,000 work, and the second one also exceeds uint range. It should round-trip the session through TalmevelSerializer's StringSerialize and Deserialize and assert that both values come back unchanged. That checks the constructor and the serialized contract at the same time.